The generated state-graph registration code calls the registry's `Enum<T>` method with a named boolean argument. That name differs from file to file (`strict`, `explicitMembersOnly`, `allowNone`), so the code breaks whenever it disagrees with the actual parameter name. Registration should compile and behave identically however that parameter is named.

Every enum registration calls `__registry.Enum<T>(new StateGraphName(...), <name>: <bool>)`. Here, in the Geruta follower state, it passes `strict: false`. The Geruta enemy state uses `strict:` for `GerutaSegment`, `GerutaFlames` and `GerutaAction`. The large `GeneratedStateGraph` switch uses `explicitMembersOnly:`, and another group uses `allowNone:`. All of these are meant to target the same second parameter of `Enum<T>`, but C# named arguments must match the declared parameter name. At most one of these spellings can be right, and any later rename of that parameter breaks every other call site.

I'm switching all of them to a positional second argument. The value at each site stays exactly the same: `false` almost everywhere, and `true` only for `SpriteMirror`. Only the spelling changes, so registration behaviour should be unchanged. I still need to confirm that the bool is really the second positional parameter of `Enum<T>`. The emitters that write these lines probably need the same fix, or regeneration will bring the names back. The comment that mentions `allowNone: true` may also need rewording. A test should check that the generated sources compile and that each enum, including `SpriteMirror`, registers with the same flag value as before.